When the well profile correlation table is built for all geology, each soil of the active list should appear once and carry only the open project's hydrogeology and model correlation. Today, correlations stored by other projects in the same database leak in, so a soil can show up several times or with another project's values.

In the allGeology branch, the query starts from the active soil list's ViewListItem rows. It left-joins GeologyCorrelation on GeologyId and keeps HydrogeologyId and ModelId. Nothing restricts the correlation rows to ProjectId, so every project's correlations for a soil join in. If two projects correlate the same soil, the soil comes back twice. I could add the project condition to the outer Where, but that would drop soils that have no correlation in this project, because the left-joined columns would be null there. Putting it in the join condition also works. I prefer filtering GeologyCorrelation by ProjectId in a subquery, then selecting from that subquery and left-joining ViewListItem.Id to its GeologyId. That keeps every soil and attaches at most this project's row. It assumes one correlation per soil per project, which probably still needs a check against how correlations are saved.

The test should insert a correlation for the same soil under another project and under the current project. It then checks that the table has one row per soil in the list, two in the test fixture, and that the shared soil shows the current project's hydrogeology.